The closing amount lookup for a counter can return the wrong figure. It matches on the latest close timestamp only, so it can pick up close amounts belonging to other counters or other org units. It should return the close amount for the requested counter and org unit only.

Right now the query selects CLOSEAMOUNT from TCOUNTEROPERATION wherever COUNTERCLOSETIMESTAMP equals a subquery's MAX(COUNTERCLOSETIMESTAMP). The subquery is scoped by OUID = :ouid and probably the counter too, but the outer query filters on the timestamp alone. If another counter or org unit closed at that same timestamp, its rows match as well. The caller may then get several rows, or read the wrong counter's amount.

The smallest fix is to give the outer WHERE the same OUID = :ouid and COUNTERID = :counterid conditions. Both parameters are probably already bound for the subquery, so binding code likely needs no change, but I should confirm :counterid is set. I could rewrite this as ORDER BY with a limit, but that changes SQL dialect handling, so I'll keep the subquery form. Even so, two closes of one counter with the same timestamp could still give two rows. A test should insert same-timestamp closes for two counters and assert that only the requested counter's amount comes back.